When a driver is deleted and none of their cards are found, looking up the card controls for those cards builds a query with an empty "in ( )" list. That query is malformed and can fail. With no cards, the lookup should just return no card controls.

The method builds a where clause on TCardControl.ID_FC_CardFullStr. It walks the distinct PkId values of cardsOfDriverDeleted, separates them with a comma after the first one, and closes the list. Then it always calls TCardControlDao.GetByParams. When cardsOfDriverDeleted is empty, the loop adds nothing and the filter becomes "in ( )". An existing comment admits this case is not checked, and the resulting SQL is probably invalid. Nothing can match an empty card list anyway, so querying is pointless.

I'll guard the GetByParams call with cardsOfDriverDeleted.Count > 0. Then listTCardControl keeps whatever it held before the call, and I need to confirm that is an empty list and not null, since callers may iterate it. Filtering on Distinct ids instead would change nothing, because an empty input still gives an empty set. The old comment should lose its warning about the unchecked case. A test should pass an empty card list and expect an empty result with no DAO call. A second test should check that a non-empty list still produces the quoted, comma-separated IN clause.